Running the load-table command and then cancelling the selection still draws a table. Every result cell in it comes out as NaN or infinity, because nothing was read. A cancelled selection should simply end the command and draw nothing.

The command also only reads the selected text and polylines on the JJM, VL, U and HL layers, yet it handles them as if it were going to change them. Reading the input must leave the drawing untouched, so that no edits are recorded. It should also still work when some of the selected objects sit on locked layers.

Right now every pass over the selection set opens each entity with OpenMode.ForWrite, and it does so twice: once as a generic Entity to compare its type against mmm, and again as DBText or Polyline once the type matches. After that the code only reads from these objects. It checks Layer, splits TextString on commas, parses the fields with double.Parse and calls GetPoint3dAt(0) and GetPoint3dAt(1) on the JJM polyline. Nothing is ever assigned to them.

Opening for write anyway is probably what makes AutoCAD treat the objects as being modified, which brings undo recording and a dirty drawing. It also probably makes the open fail for anything on a locked layer, and that would abort the command for no reason. So I'm switching every one of these opens to OpenMode.ForRead. That covers the JJM pass and the VL, U and HL passes. I'm keeping the third argument, which allows erased objects to be opened, as it is, so that which objects get visited stays the same.

The second problem is at the end of the method. wdyl_table(r, JJM, qz_s, qh) is called without any condition. An existing comment already admits that when the selection is cancelled, r is 0, JJM is all zero, and the table fills with NaN or infinity. The reading work is probably already guarded by the selection status, so only the final call leaks through. I'm adding a check right before the table call: if res.Status is not PromptStatus.OK, the method returns. That covers Cancel, Error and any other non-OK status at once.

I considered moving the check up to right after the selection prompt, which is how the sibling command in another file handles it. Here, though, res is already in scope at the table call, so a guard just before that call is the smallest change. It's also clearly tied to the stated symptom. I'm replacing the old explanatory comment with one that says a cancelled selection draws no table.

The same ForWrite-to-ForRead change is being made across the other load commands. In one of them the reader returns a polyline that is used after its transaction ends, so that one now returns a clone. Here the polyline's points are read inside the transaction, so no clone is needed. I'm leaving alone the existing way bad text fails: a missing field or non-numeric content still throws from double.Parse. The exact-type comparison against mmm also stays. That comparison deserves a look later, because mmm is reassigned through an as-cast on each match. But changing it isn't part of this task.

Tests should pin down three things. First, cancelling the selection produces no table and raises no error. Second, a normal selection that mixes JJM, VL, U and HL text plus a JJM polyline produces the same table values as before. Third, running the command on a drawing where some of those objects sit on a locked layer still completes, and the drawing isn't marked as modified by the reading step itself.